When a faction has no land and no officers left to pay, its income in the top bar is zero. That zero should be shown in plain white, like a neutral value, and not coloured as a gain or a loss, which would mislead the player.

The top bar probably colours the income by its sign with a single comparison, so zero falls on the gain side or the loss side depending on how that check is written. A faction reaches exactly zero once it owns no nodes and has only its faction leader, who apparently draws no pay. I want three cases: positive, negative, and a separate neutral case for zero that uses white (#ffffff). I would rather add that case where the colour is chosen than special-case factions with no land, because any income that nets to zero should read the same way. I still need to check whether the same colouring is used for other resources and whether it should follow the same rule.

The test belongs in the new-game test, after the usual setup. It takes player 3, removes every officer except the faction leader, and gives node 3 to player 4. Then it checks that the output of "show Canvas/TopBar" contains exactly "Income: <#ffffff>0</color>". That pins both the value and the neutral colour.